The web client does not work when hosted under Mono on a case-sensitive filesystem. Paths to the data files are built with backslash separators. Several file names are referenced in lowercase ("users.xml", "demos", "orders", "adminrecord" and others) while the files on disk are mixed case ("Users.xml", "Demos", and so on). Because of this, loading the facility name, the users file and the per-resident data files fails on Linux. The helper should resolve every data file correctly on both Windows and Mono, with no change in behaviour on Windows.

Today GetFacilityName concatenates fileRoot with "\\EncryptedData\\SiteInfo.xml". GetUsersNode maps "~\\", appends a trailing backslash if needed, and then tacks on "EncryptedData\Users\users.xml". The switch that builds per-resident file names returns lowercase stems such as "adminrecord", "demos", "nursinginstructions", "orders" and "rehabtreatmentrecords". The UnitList case points at "~/EncryptedData/Users/users.xml". On Windows, backslashes and lowercase names are tolerated. On Linux, backslash is an ordinary filename character and names are case-sensitive, so every one of these lookups misses.

For GetFacilityName I'll use Path.Combine with separate segments, so the platform separator is used. The caller should pass MapPath("~/") rather than MapPath(@"~\"), and that page helper changes too. For GetUsersNode, the simplest route is to let MapPath resolve the whole virtual path "~/EncryptedData/Users/Users.xml". That drops the manual trailing-separator juggling entirely, instead of patching it to check for the platform separator. The type stems and the UnitList path get the casing that I expect matches the files on disk: "AdminRecord", "Demos", "NursingInstructions", "Orders", "RehabTreatmentRecords" and "Users.xml". I still need to check each against the actual deployed names, because a single wrong letter only fails on Linux. Other string literals with "users.xml" or backslash paths elsewhere in the project probably need the same treatment and still need a sweep. The session module's redirects to "login.aspx" are being fixed alongside this.

A test should run on a case-sensitive filesystem. It should load the facility name, fetch a users node, and resolve each DataType's path to an existing file. The UnitList and ResidentIndex paths are included in that check.